Two private fields in GameManager have names that hide what they do, which makes the intro sequence and the enemy spawning hard to follow. The boolean `cameraPos` sounds like it stores a position, but it is really a switch that tells Update to ease the camera upward during the level intro. The int `temp` is actually the randomly chosen spawn area that every enemy in a wave is placed into. I want both fields renamed so each name says its purpose. Nothing about gameplay, camera motion or spawning should change.

Right now GameManager keeps a private bool `cameraPos`. The intro coroutine sets it to true after the two-second wait that follows filling in `vsLabel`, then sets it back to false after another three seconds. After that it snaps `Camera.main` to (0,0,-10), because the Lerp may not have reached its target. Update checks `cameraPos` and, while it is true, eases the camera toward y 3.36 with a factor of 1.0 * deltaTime. So the flag means "the pan is in progress". The name `cameraPos` suggests a stored position or a position-related state, and anyone reading Update has to trace back into the coroutine to see what it really means.

The second field, `temp`, is a class-level int. In every branch of the `switch (hak)` in the spawn code, cases 0 through 4, it is set to `Random.Range(0, spawnAreas.Count)`. It is then used as the index into `spawnAreas` for every enemy in the loop over `_selectedTeam.StartPlayerCount`, which reads `SpawnPointss[i]` from that area. It is the index of the spawn area picked for the wave, so a name like `temp` misleads because it sounds throwaway.

I'll rename `cameraPos` to `panCamera` and `temp` to `spawnAreaIndex`. I'm choosing a plain rename over something more ambitious the code seems to invite. One option is making `spawnAreaIndex` a local inside each case, which it probably could be, since it seems to be read only right after it is assigned. Another is folding the five nearly identical cases into one shared block. Both would change the structure and widen what has to be reviewed, and I haven't checked whether anything else in the class reads the field between spawns. Keeping it a field with the same type and access means behaviour can't change. The `SpawnPointss` spelling is unclear, but it belongs to another type, so I'm leaving it alone.

Both fields are private, so the rename should stay inside this class. Unity serializes only public fields or those marked SerializeField, and neither field looks like that, so no scene or prefab data should be tied to the old names. I still need to search the project for the string names in case something uses reflection, SendMessage-style lookups or animation bindings on them, though that seems unlikely. All uses need updating: the two writes in the coroutine, the check in Update, and the assignment plus the index read in each of the five switch cases. If I miss one, it is a compile error, not a silent bug.

There are no edge cases beyond what is already there. The pan still runs for three seconds and still snaps the camera back. `Random.Range` with integer arguments still excludes `spawnAreas.Count`. An empty `spawnAreas` list or a team whose `StartPlayerCount` is larger than the area's spawn points would fail exactly as before, and this rename is not the place to address that.

For verification, the project should compile cleanly, and a quick play-through should look the same as before. The intro label shows, the camera eases upward for the pan and snaps back to the origin, and each wave's enemies all appear together in one randomly chosen spawn area. If there is a test harness, checking that all enemies in a wave share one spawn area would pin down the behaviour the renamed field carries.